In the equipment item group relation code of the SyllabusPlus connector, the cast target is held in a local called `obj2`. The name says nothing about the value, which is the equipment item group whose AssociatedTags or Members are being searched, added to or removed from. A sibling class has the same problem with `list1` and `list2`. Readers have to track back to the cast to learn what each variable is. I want these locals to have descriptive names, with no change to behaviour, so that the relation lookup, create and remove paths read clearly and stay consistent across the generated connector classes.

Three methods cast `obj` to `JalraLor.IEquipmentItemGroup` and store the result in `obj2`: the related-object lookup, `CreateRelationInternal` and `RemoveRelationInternal`. Each then switches on `linkName`. For "AssociatedTags" and "Members", the lookup calls `Find(relatedKey, "", "")` and returns the item at index 1 when the count is exactly one. Create casts `relatedObj` to `Tag` or `EquipmentItem` and calls `Add`, and remove does the same with `Remove`. Nothing here is broken. The problem is `obj2`, which says only that it is a second object and hides that it is the group.

I'll rename `obj2` to `group` in all three methods and leave everything else alone. The casts, the `Find` arguments, the count check, the 1-based indexing and the `Add`/`Remove` calls all stay the same. One alternative is to also drop the `res_`/`item_` prefixes, or to collapse the cast and switch into a shared helper. I'm not doing either, because that goes beyond a rename and would make this class drift from its generated siblings. The other class gets the same treatment at the same scope: `list1` becomes `activities` and `list2` becomes `tags`. In that file the locals are declared inside switch cases that share one block, so I need to check the new names don't collide with each other or with anything else in the enclosing method. The same check applies to `group`. Since these classes are generated, the generator template probably needs the same rename so regeneration doesn't bring `obj2` back. That still needs a look.

There are no edge cases of substance, because the semantics don't change. A wrong type for `relatedObj` still throws `InvalidCastException`, an unknown `linkName` is still a no-op, and a lookup that matches zero or several items still falls through. Compilation is the main check. If existing tests cover adding, removing and resolving relations for equipment item groups, they should pass unchanged. A useful test would confirm that a single-match lookup returns the item and that a multi-match lookup returns null.